The XRI config code builds its config-fetch transaction from the forms controls library, not from the connections layer it already uses. It also imports the XRIView data model. Configuration fetching should rely on the connections layer alone, so this code no longer depends on those UI and view assemblies.

Right now, when `con` is not null, the fetch path builds a `CPFormsControlsLib.CyritraTrans` around it. It then sends a `CyritraGetConfig` under a wait cursor, making a single attempt through `SendWait`. The file also has `using SollaTra.XRI.XRIView.DataModel`, and this spot probably doesn't need it. I want the transaction type taken from `SytaDor.Connections`, which the file already imports. The code uses the fully qualified `SytaDor.Connections.CyritraTrans` so it can't be confused with the forms-library type. I'm not wrapping the old type or keeping a reference to it, because that would keep the assembly dependency I'm trying to drop.

I still need to confirm that the connections version has the same constructor taking the connection and the same `SendWait` behaviour, returning the reply directly. The rest of the file also needs checking for anything else that used the XRIView data model. A test should show that a get-config request on a live connection still returns the configuration in one attempt, and that a null connection still skips the request.